In Attack90001's skill 1 handling, the local that holds the spawned Skill1__90001 component is named `_skill`. The leading underscore reads like a private field, not a method local, which hurts readability. Give it a clear, descriptive local name. Behaviour must stay exactly the same.

When player.target is set, the method plays the "90001Skill1SFX" sound. It then reuses a pooled skill1Prefab at the target's position and gets its Skill1__90001 component. It copies the player's selfID (cast to int), atk and the timeStun value onto that component. All of this runs through a local called `_skill`. The underscore prefix is the usual mark of a field, so a reader may wrongly think the reference outlives the call or is shared. A generic "skill" name also says little about which skill or what role the object plays.

I'll rename the local to something tied to the component it holds, such as skill1Controller. The name is local to this block, so nothing else in the file or project should need to change. The logic, the order of assignments and the null check on player.target stay as they are. No new test is needed beyond confirming it still compiles and that skill 1 still damages and stuns as before.